In the mesh-building code of cTools, the tile count for the Y axis is named `TileCountY` while its siblings use lower camelCase (`tileCountX`, `verticesCountX`, `verticesCountY`). Rename it to match so the local naming is consistent and easier to read, with no behaviour change.

In this method the local tile and vertex counts use lower camelCase, except `TileCountY`. It is capitalized as if it were a type or property. It is set to `countSubVertex+1`, the same as `tileCountX`, and its only other use is as the bound of the inner `y` loop that builds triangles. Nothing is wrong at runtime. The name simply breaks the local pattern and reads oddly next to `tileCountX`. The same kind of cleanup is going on in other classes, where vague or misleading local names are being replaced.

One option the code itself suggests is to drop the variable and use `tileCountX` for both axes, since a comment says the counts are equal. I'd rather keep the separate Y count so each loop reads by its own axis. So this is a rename only, at the declaration and at the inner loop's upper bound. The `< tileCountY` comparison and the value stay exactly as they are. There are no other uses in the method, and since it is a local, nothing outside can depend on it. Any test should just confirm the generated mesh comes out the same.